When this tool is active, it reacts to selection changes inside the interaction context's window, but not when the user switches to a different window. Its state then stays tied to the old window. The tool should notice window switches while enabled and stop listening once it is disabled.

Today the enable branch subscribes Window_SelectionChanged to InteractionContext.Window.SelectionChanged and calls ResetTool(). The disable branch restores Controller.RenderRigidBodies and ColorByType and unsubscribes that same handler. Nothing listens to the static Window.WindowSelectionChanged event, so the tool never hears that the active window has changed. I need a Window_WindowSelectionChanged handler, which probably has to move the per-window subscription to the new window and reset the tool. That method's body still needs writing or checking.

Window.WindowSelectionChanged is a static, process-wide event, so a leaked subscription would keep this tool alive and firing after it is disabled. On enable I unsubscribe before subscribing, so repeated enables cannot stack handlers. On disable I unsubscribe as well. A test should switch windows while the tool is enabled and confirm the handler runs. It should then toggle enable several times, switch windows again, and confirm the handler fires exactly once. Finally it should confirm the handler does not fire after disable.